The nested record types inside FTComponent (cable wire entries, harness cables, terminal entries, measuring-channel mappings, event handlers) have opaque names that make the loops walking cables and wires hard to read and review. Callers should refer to them by clear, descriptive names instead.

This code walks every cable of a bundle through cc._e16b_.cables, looks up each _fd4a_ id in objectTable, and for each FTComponent found iterates its Cable.wires to match lines against ref_circ. The foreach variables are typed as FTComponent._c1c7_._c1c8_ and FTComponent._c1c5_._c1c6_. Those names say nothing about what they hold. Since the nested types inside FTComponent are getting descriptive names, every explicit reference to the old names has to follow. Here that means the harness cable type and the cable wire entry type. Fields such as _fd4a_ stay as they are, so the loop logic and the ref_circuit lookup do not change.

I could switch these loops to var, but keeping explicit types documents what cables and wires contain. Every other file that names these types needs the same rename: the FlexList adapter, the export writer (terminal entries, MeasuringStringMapping, event handlers) and the conductor grouping with its generic List and Dictionary arguments. A clean build that leaves no old names referenced is the real check, and behaviour should stay identical.